On Mono, the image columns in the Tags4Tag grids come up blank. In the referenced grid that is the status image and direction icon columns, and in the found grid the status image and the incoming and outgoing linking-state columns. On .NET they show the column's default image whenever a row gives no value of its own. The icons carry status and link direction at a glance, so they need to appear on Mono as they do on Windows.

Each of these image columns has an Image set as the fallback for cells that have no value. .NET paints that fallback, but Mono ignores the column's Image when the cell value is null and draws nothing. Both grids already have a CellFormatting handler, referencedDataGridView_CellFormatting and foundDataGridView_CellFormatting. Each one returns early when the row index is out of range for its binding source, and otherwise sets values for each row. So at the top of each handler, before that early return, I check whether the column is one of the image columns and e.Value is null, and if so I hand the cell the column's Image. Rows that already carry a value keep it, because the null check leaves them alone.

Putting this at the top of the existing handlers is better than reworking the binding or subclassing the cell type. It is a small, contained change, and the same pattern can go into the Tags and WhereUsed forms, which have the same status columns. One thing I still need to check is whether the later code in each handler, or other per-row logic, relies on e.Value being null for these columns. A test should show that a null cell in each of the five columns formats to the column's Image, and that a non-null value is left as it is.